The in-game HUD is full of bare integers: tutorial id 1, control method 0, snake ids 1, 2 and 8, menu states 3 and 4, and a hardcoded price of 100 coins per gamble when deciding whether to offer snake gambling in the pause panel. Nobody reading the HUD can tell what these numbers mean. If the gamble price or any of these ids ever changes, the HUD quietly drifts out of sync with the menus that make the same checks. The wanted outcome is a HUD whose meaning is readable at a glance and whose behaviour stays exactly as it is today.

Today the HUD compares User.Instance.ControlMethod against 0 in several places: setButtonState, setKickButton, updateDashBtnAnim, setControlMethods (which compares its ct argument) and the tutorial check on startup. Each of these means "the Pro control scheme", but nothing says so. The restart handlers pass 1, 2 and 8 to Gamelogic.restartWithSnake. The menu-exit handlers pass 3 and 4 to exitToMenu. The pause panel divides User.Instance.Coin by 100 to count how many gambles the player can afford. The variable names there, freeSnakes and loose, don't help a reader either.

The project already has names for all of these. Constants.eControl has Pro, Constants.eTutorial has FRUIT, eSnakeType has GreenSnake, BlueRacer and Train, and eGameState has SnakeSelection and SnakeGambling. So I'll cast those enum values to int at each call site rather than change the signatures of restartWithSnake, exitToMenu or isTutorialCompleted. Changing the signatures would ripple through every caller, and MainMenu and Results are getting the same cast-at-call-site treatment. Keeping the int APIs keeps this a pure readability change.

The numeric mapping has to be exactly right, or behaviour silently shifts. I'm trusting that eControl.Pro is 0, eTutorial.FRUIT is 1, GreenSnake is 1, BlueRacer is 2, Train is 8, SnakeSelection is 3 and SnakeGambling is 4. Each of those needs a look at the enum declarations before I rely on it. One oddity: the method is named onRestartWithBlueSnakee and takes 2, and I'm assuming BlueRacer is that snake.

The gamble price is a different case. The 100 is duplicated across the pause panel and SnakeSelectionGUI. Pointing both at GameBalance.GAMBLING_PRICE means a price change can't leave one screen advertising gambles the other won't allow. That only holds if GAMBLING_PRICE is 100, which I'll confirm. I'm also renaming freeSnakes and loose to collectableSnakes and affordableGambles, to match the names SnakeSelectionGUI is moving to. The count still feeds setSnakeGamblingComp. The condition keeps its two strict greater-than-zero checks, so a player with fewer coins than one gamble, or with every snake already collected, still gets snake selection instead of gambling.

While in the file, I'll drop the redundant "as RectTransform" on the Instantiate of GUI2D.Instance.ingameText. This assumes that field is declared as RectTransform, so the generic overload already returns the right type. If it were typed as a plain Object, the cast would still be needed, so I'll check the field's declared type.

A test should pin down that the HUD behaves identically before and after. Pro-control players should still see proBtnImgs colouring and the dash button. DPAD players should still get the DPAD_Buttons paths. The fruit tutorial text should show only for Pro users who haven't completed it. The three restart buttons should spawn the same snakes as before. The pause panel should switch to gambling at exactly the same coin threshold. A small check that these enum members equal the old literals would catch any accidental renumbering later.